When a risk distribution is adapted to the working calendar and the variance is positive, the variance rescaling is computed around the wrong centre. It should use the original calendar-day mean, so that the quantile span reflects the real date range and the rescaled variance comes out right.

AdaptDistribution overwrites `mean` with the working-day count between the base date and the base date plus `mean` calendar days. When variance is positive, it then builds a NormalDist from that already-converted `mean`, and the 1% and 99% quantiles of it are added as calendar days to the base date to get d1 and the matching upper bound. That mixes units. A working-day mean is usually smaller than the calendar-day mean, so the quantile window is shifted toward the base date and the share of working days inside it is measured over the wrong dates.

I'll keep the incoming value in a local, calendarMean, before the overwrite and build the NormalDist from that. The returned mean is still the working-day count, as it is now. Converting the quantile dates some other way would be more invasive. Zero or negative variance still skips the block. A test should use a calendar with weekends and a mean long enough that the two means differ, then check the rescaled variance against the share of working days over the calendar-centred 1%–99% span.